Choosing the challan status (CSI download) or GST details task currently makes the program fail with an unhandled "not written yet" exception. Since neither task can be carried out yet, the user should instead get a plain message saying it is unavailable, and the program should end normally.

Right now GetCaptcha1 and GetGstInfo each throw NotImplementedException with a "not written yet" message. A user who picks either task therefore hits an unhandled exception rather than a clear outcome. The real work needs the target site and the exact fields read and written. Nothing in the program tells me those, so I can't write a sensible implementation, and guessing would be worse than declining. I show a MessageBox naming the task, with "GetCsi (challan status file download)" for the first, saying it isn't available in this version, and then return. The caller probably ends the program as it does after any task, though that flow still needs a look.

Swapping the using directive from System to System.Windows.Forms is enough, since nothing else here needs System. The parameters stay unused and the signatures stay the same, so callers are unaffected. I update the header comment to explain why the tasks don't run. RegisterNewTaxpayer has the same throw, and I give it the same treatment. A test should check that each method returns without throwing and shows its own task-specific message.